Many agent wrapper methods, such as delete-by-ID, print-data lookups and find calls, first store a service result in a throwaway local, sometimes misleadingly named like strRet or allData, and then return it. This clutters the code. The wrappers should return results directly, with no change in behaviour.

In this file, the VerifyStorage delete wrapper assigns the int from MathodRoutingDeleteByID to a local i and returns it. The print-data and find wrappers pass the service's byte array to ZIP.DecompressDS, store the DataSet in strRet or ds, and return that. The locals add nothing, and strRet wrongly suggests a string. The same pattern appears throughout the agent layer: the FinishedProductWareArrival, Warehouse, Delivery, Payment, Charges, ShopMove, QualityCheck and other wrappers do it too. I want to clean them all up in one pass so the layer stays consistent, not just this file.

The fix is simply to return each call's result directly. I am not adding null checks, even though a few comments say that some print paths lack one. That would change behaviour and belongs in separate work. Where a method already returns null on a null buffer, as in Warehouse, the check stays as it is. Return types and arguments do not change, so callers are untouched. Existing tests should keep passing unchanged, and a quick build should confirm that no types shift.